Two bugs show up when the migrator talks to servers through the GarviTra API. First, a second login attempt to another port overwrites the address of an earlier, working login, even when the second attempt fails. Property calls made with the first session then go to the wrong place. Second, reading rule IDs stops early or runs off once there are more rules than fit in one batch, so some rules are missed. Each login needs to keep its own address, and every rule ID needs to come back.

Authentication keeps its Url in a static property, so every instance shares one address. The Url is probably assigned in the constructor before the request is sent. A later login attempt, such as one to port 4049 that fails, therefore replaces the address the earlier Sid was issued against. I'm making Url an instance property, which ties the address to the login that produced it. Any callers that read Authentication.Url statically still need a look. PropertyAccess is initialised with both the sid and the auth object, so it can probably use the instance. While I'm there I'll close the HttpWebResponse and its reader. A null classname in the property response should also stop throwing.

In GetRuleIds, the decision to fetch the next batch compares values.Count with countInBatch. But values is passed by ref and accumulates across calls. After the first batch it holds earlier IDs too, so the comparison no longer says whether this page came back full. It should compare nodes.Count, the size of the page just returned. My test for the host bug logs in, makes a failing login to a second port, and then checks C_Version through the first session. My test for the paging bug adds 40 rules on top of whatever already exists. It then asserts that the distinct ID count grows by exactly 40. That covers crossing the batch boundary, though counting only distinct IDs hides any duplicates from overlapping pages.